The thread-safe messenger only creates its window handle the first time a message is posted or sent. When that first call comes from a worker thread, the handle ends up owned by the worker, so messages never reach the frame's UI thread. Messages should always be delivered on the thread that created the messenger.

At present DFLWindowsMessenger sets Visible to false in its constructor and leaves the handle uncreated. PostWindowsMessage and SendWindowsMessage each check IsHandleCreated and call CreateHandle lazily. A window handle belongs to the thread that creates it, so the first caller decides where BeginInvoke and Invoke marshal to. If a background thread posts first, the messenger becomes bound to that thread and not the frame's. InvokeRequired then gives the wrong answer, and BeginInvoke queues onto a thread that may not pump messages.

The fix is to call CreateHandle eagerly in the constructor, which runs on the frame's thread, and drop the lazy checks from both methods. That is needed because the messenger stays hidden, so the handle is not created implicitly the way it would be for a shown control. I still need to check that every place that constructs the messenger does so on the UI thread. A test should construct it on one thread, post from another, and assert that OnWindowsMessageRecieved runs on the constructing thread.